The balance sheet list and the insert/update screens still open the old balance sheet report form. They should open the newer one. That newer form's print should also stop leaning on a row type nested inside the old form, so the old form can be retired without breaking printing.

Today this form builds its print rows from the asset and debt lines with FrmBalanceSheet.BalanceSheetForPrint, a type nested in the old form. Both lists are then padded to the longer count so the two tables print side by side. As long as that nested type is used, the newer form cannot stand on its own. I am also switching the list screen and the insert/update screen to open FrmNewBalanceSheet, so nothing should still route through the old form for printing.

Rather than copy the nested class into this form, I want to reuse CostAndBenefitForPrint. It probably already takes the same line object and exposes the fields a print row needs. I still have to check that its constructor accepts these line items. ConvertToDataTable turns each public property into a column, so I also need to confirm that its property names and types match what the report template binds to.

The padding logic is unchanged. A test should print a sheet where assets and debts differ in count. It should confirm the shorter side is filled with empty rows, and that every column the report expects is present and filled.